In the general search control, pressing Find when the only match is the item already selected reports nothing found instead of selecting it again. Also, once the list view is sorted, Find highlights the wrong row. Find should always select the actual matching item.

The search runs a first pass beginning after the current startRow, and if that finds nothing it wraps around. Right now the wrap-around runs only when startRow is above 0 and stops before startRow. So when the single match is the row that is already selected, neither pass reaches it and bFound stays false. I'll make the wrap-around run whenever startRow is zero or more and include startRow itself. A lone match is then found again and stays selected. When the first pass already began at item 0, the wrap is short; I still need to check that guard against the first pass's actual starting point.

The second problem is that index comes from listItems, the source list, but the code sets lvwList.SelectedIndex. That is a position in the view, and a sort reorders the view. Rather than mapping index to a view position, I'll set SelectedItem to listItems[index], which stays right under any sort, and then scroll to it. Tests should cover a lone match that is already selected, and a match found while the view is sorted.